The report queries in the phone-interface data layer build their SQL and open their database connection through indirect helper calls whose purpose is unclear from their names. As a result, anyone reading or debugging these methods cannot tell which formatting or which connection is used. Both report methods in this file, and the sibling report classes, should format and run their queries in a plain, readable way, with unchanged results.

Both report methods in this class fill an argument array and pass it with the SQL template to Holders.SelfHolder020.Format. They then take a helper from Holders.VesperMarker.Serialize(new DbHelperFactory(), back.useID), run the query through Holders.Supplier.Select2, and index the returned tables with Holders.IntConstants.Get. Judging by the names, the first call probably does the job of string.Format, and the second pair probably builds a DbHelperSQL for back.useID and calls Query. I still need to check those helpers to confirm they add no extra behaviour. I will replace them with string.Format and with new DbHelperSQL(PubConstant.GetConnectionString(back.useID), back.useID).Query(...).

I keep the templates, the argument arrays and the table-index lookups exactly as they are, so column layout and result shape should not move. One edge case matters: string.Format throws on stray braces in a template. If the helper tolerated those, a report could start failing, so the templates need a look. The sibling classes (purchase, supplier and sale reports, the bill-head report and GetTimes) need the same swap, plus direct m.DbName, m.LoginID and m.ModelName reads in place of the StaticHolder57, InstanceHolder094 and similar accessors. A test should run each report against a known database and confirm its result table matches the previous output row for row.